TransactionScope cannot currently be used. It forwards every accesser request to its data access context by method names the context does not offer. It also has no way to be constructed with its context, logger and transaction in place, so its source-table list and logger are never set up.

The scope should ask the context for ORM, relation, stored-procedure, table and schema accessers by the context's current names. The scope factory should be able to create a scope with or without a real transaction, and the logger should be optional. This matters because every business entity manager goes through this scope.

Right now TransactionScope holds a sqlAccessFactory typed as DataAccessContext and calls NewRelationAccesser, NewOrmAccesser, NewSPAccesser, NewTableAccesser and NewDataSchemaAccesser on it. The context's members are now GetOrmAccesser, GetRelationAccesser, GetStoredProcedureAccesser, GetTableAccesser (by name or by type) and GetSchemaAccesser. Every accesser method in the scope therefore points at something that does not exist. The class also declares sqlAccessFactory, connection, transaction, overrallSourceTables and dboLogger but never assigns them. Even if it compiled, adding to the table list in NewOrmAccesser or NewTableAccesser would fail on a null list.

The rename is mechanical: each forwarding call maps one-to-one onto its Get counterpart with the same arguments, and the transaction is passed along as before. I keep the scope's own public method names (NewOrmAccesser, NewSPAccesser and the rest) so callers such as GenericBEM don't change. Only the context-facing side moves. For tables I keep using the string overload, because the scope already records the table name it was given.

For construction I want one internal constructor taking the context, a flag for whether a transaction is wanted, and an optional logger. Internal keeps creation inside the assembly, so the scope factory stays the entry point. A null logger falls back to EmptyDBOperationLogger, so Dispose can always log touched tables without a null check. The source-table list is always created.

When the flag is set, I get a connection from the context's GetConnectionFactory(), open it and begin a transaction on it. When it is not set, connection and transaction stay null. Every accesser then receives a null transaction and manages its own connection. This matches the existing Dispose comment: commit and close happen only when a transaction exists, and otherwise disposal is a no-op. I still need to confirm that the DbCommandFactory returned by GetConnectionFactory exposes CreateConnection as I expect. The factory's NewTransactionScope also probably has to be updated to call this constructor with the right flag, and I need to check that.

A test should cover several cases:
- A scope built without a transaction passes null to each Get method on a fake context.
- A scope built with one passes the same transaction instance to every accesser it hands out.
- A null logger does not break Dispose.
- NewOrmAccesser records the entity's simple class name.
- The sourceTableName overload records the given table name, and falls back to the entity name when that name is empty.
- NewTableAccesser records its table.